In the charmap selection code, the array of preferred FreeType encodings is named `stylings`. The name describes something the array does not hold, which misleads anyone reading the selection loop. The variable should have a name that says it lists encodings. Behaviour must not change.

The method fills `metrics.units_per_em` from `face.units_per_EM`. It then walks an array of `FT_Encoding` values that starts with `FT_ENCODING_UNICODE` and `FT_ENCODING_APPLE_ROMAN` and ends with `FT_ENCODING_NONE` as a sentinel. The loop calls `FT_Select_Charmap` for each entry until one returns zero. The comment above the array already calls these encodings, but the variable is `stylings`, which suggests font styles and sends a reader the wrong way. I will rename it to `encodings` in the declaration, the loop condition and the `FT_Select_Charmap` call, and in nothing else.

This is a local variable, so nothing outside the method can refer to it. The order of the array, the sentinel and the `nn` counter all stay as they are. Because the rename cannot change behaviour, existing font-loading tests cover it. A test that loads a Unicode font and checks that the Unicode charmap is still selected would pin it down if one does not exist yet. Similar renames of unclear locals elsewhere, such as `pura` becoming `objects`, belong to the same cleanup.